The CDR purchase page has several problems. The emergency payment options (types 11 and 14) stay enabled even when the customer's last purchase is more than a week old. Two limit checks always approve the order, whatever they calculate. The order total is built from subtotals sent by the browser, not from server prices. And the page's web methods return product and order data to any caller, including orders that belong to other customers. These should be fixed so that options, totals and limits reflect the real data, and data only reaches users with access to this page and their own orders.

The page-load logic decides whether to disable payment types 11 and 14. Today it compares `ultimaFechaCompra` with that same date minus seven days. That comparison can never be true, so the date part never matters. Only `dayEmergencia <= 0` or an empty date disables them. The intent is plainly "last purchase older than seven days before today", so I compare against `fechaActual.AddDays(-7)`. The empty-string guard still comes first, so the conversion only runs on a non-empty value.

The two limit validators compute `respuesta` properly, one against the SD limit or percentage ceiling and one against the monthly additional amount. Both then return `true` anyway. That makes the checks useless, so each should return `respuesta`. The second one returns true when the amount *exceeds* the limit, so callers probably treat it as "over limit". Before relying on it, I should check how the front end reads each result, because behaviour will change for orders that used to pass.

The total loop adds up `prueba[i].subTotal`, a string from the client parsed with a dot-to-comma swap. The client controls that value, and the parse depends on culture. I rebuild each line from `cantidad`, times units per presentation (unless `TipoPagoS == "1"`), times `ObtenerPrecioCdrXIDPP` for `idProductoPais` and `documentoIdentidad`. The units come from `UnidadPorPresentacionXProducto` on the product code. `Convert.ToInt32(cantidad)` can throw on bad input, so I still need to check whether the loop sits inside a try block. It also adds up to two service calls per line, which is acceptable for cart-sized lists.

For access, a small private helper wraps `Acceso.Admite("07")` so the guarded methods use the same check. `ListaProductosCombo` and `ListarDatosProductosCDR` return null when it fails. The method that lists products per request also checks that `idSol` is among `ListarSolicitudesGeneradas` for the session's `NumDocCliente`. If the session value is missing, `Convert.ToString` gives an empty string and the lookup should find nothing, so the method returns null. Returning null matches what these methods already return when an exception is caught, so the JavaScript callers probably cope already. I still need to confirm that.

Tests should cover these cases:
- A last purchase eight days ago disables types 11 and 14; one six days ago leaves them enabled.
- The total ignores a tampered `subTotal`.
- The unit multiplier applies only when the type is not "1".
- Each validator returns false or true across its limits.
- An unauthorised session, or a session requesting another customer's `idSol`, gets null.